The example program can log in only to Jabber or MSN. Yahoo support exists in the library, but nothing shows how to use it from a program. The example should accept "yahoo" as the network, send one message to the buddy, and list Yahoo in its usage text.

The example reads the network, account, password and buddy from args. It switches on the network name to build a client and a sendMessage action. The jabber and msn cases each set both of these, and any other name prints "unknown network". The usage text appears in two places, the doc comment and the Console.WriteLine for fewer than four args. Both need "yahoo" added so they stay consistent.

For Yahoo I'm adding a case that creates a YahooClient. Its sendMessage calls yahoo.SendMessage(buddy, text) directly, because this client takes the buddy and text rather than a built message object as the msn case does. The shared account/password handling, the server and port arguments, and the login flow after the switch probably apply to YahooClient through the common client type, but I should check that it takes those settings the same way. Testing stays with the library's own Yahoo tests. Here I only need the example to compile and recognise "yahoo".